Starting PrineZo against a brand-new, empty MariaDB database does not go cleanly. The startup schema pass logs a failed step, because the events table links to facilities and facility rooms, and those tables do not exist yet when events is created. First-run setup also fails: if the directory already has a person with the administrator's name, the first administrator account cannot be created and nothing lets the user choose what to do. A fresh install should build every table in one pass, and the first administrator should always be able to sign in. A test against a real empty database should guard both.

Right now `ChurchDatabaseBootstrap.ApplyStartupSchema` runs a fixed list of `Step` calls. The "Events" step comes before "Facilities" and "Facility rooms". The church events table references those two tables, so on an empty database the foreign key cannot be created and MariaDB probably rejects it with errno 150. `Step` logs "Schema step failed" and moves on. An existing install hides this, because the facility tables are already there from an earlier start. A fresh install ends up missing the events table. The fix is to move the events step to just after facility rooms, with a comment saying why the order matters, so nobody swaps it back.

The second problem is in creating the first administrator. That code builds a `Person` and calls `peopleDatabase.AddPerson(person, out _)`. From the behaviour described, `AddPerson` probably refuses or defers when someone with the same name already exists, because in the normal UI the user gets asked whether it is the same person. First-run setup cannot ask that, so `personId` comes back `<= 0` and the account stops with "FirstAdmin_ErrorDatabase". The administrator should always be a new person record. I will pass `forceNew: true`, which appears to already exist on `AddPerson`. I still need to confirm that this parameter skips the duplicate check and nothing else. I am not going to merge the administrator into a namesake automatically, because two people can share a name.

Neither fault shows up in a unit test with mocks, so the test has to run against this machine's MariaDB. I will add a helper to the start-core tests that reads `LocalDatabaseSecrets` from `LocalDatabaseSettings.SecretPath`. It uses the root connection string when a root password is set, and the plain one otherwise. It drops and recreates a dedicated database with a fixed name, "prinezo_test_start_core", in utf8mb4. A matching helper drops that database in a `finally`, so reruns start clean and leave nothing behind. The test switches the app over with `PrineZoDatabase.UseConnection` inside a `using`, so later tests get the previous connection back.

For the schema half, the test needs to see the log. I will point `SimpleFileLogger.UseFolder` at a temp folder that is cleared first, run `ApplyStartupSchema`, and reset the folder in a `finally`. Then I read today's log file, if it exists, and assert it does not contain "Schema step failed". I will also assert that `CountTables()` is above 50 as a rough check that the pass actually built the schema. If a later change adds a new out-of-order foreign key, the log assertion should catch it, and that matters more than the table count.

For the administrator half, the test sets up the collision on purpose. It adds a family "Marlowe" and a person "Helen Marlowe", then checks that `ReadFirstAdminState` for `FirstAdministrator.ThisPcId()` reports `ThisPc`. It creates the administrator under that same name and asserts a positive user id, passing `problem` as the failure message so a failure explains itself. After that the state must read `HasUsers`.

Last, the test signs in through `AuthService.Instance.Login`. A wrong password must return null. The right one must return a user whose `IsAdmin` is true. That covers the whole first-run path, from the empty database to a working admin session. One edge case: the test assumes a local secret file exists, and it will fail on machines without one.